The UDB identity service has no plain operations for adding or removing a user's biometric device. Callers have to go through the lower-level biometric checks themselves. We want both operations on the service. Each should pass the user's id and device request to the identity server's user-devices service and return only whether the server succeeded. The server's message should not come back. The service's file also imports several namespaces it no longer uses, and these should go.

UdbIdentityService already takes a user-devices service in its constructor and stores it as _userDevicesService. It has IsBiometricEnrolledAndActiveAsync(userId, request), which returns a bool. It also has a DeleteBiometricDeviceAsync that takes a userId, a request and a biometric type. The identity client needs a contract for that devices service: IsBiometricEnrolledAndActiveAsync and DeleteBiometricDeviceAsync, each returning a result with IsSuccess and Message. I'll add AddUserDeviceAsync and DeleteUserDeviceAsync as thin wrappers over the two existing methods. DeleteUserDeviceAsync defaults the biometric type to FaceID, so callers don't have to choose one. Duplicating the calls to _userDevicesService inside the new methods would create a second path to keep in sync, so I'll delegate instead. I'm also dropping the unused Udb enrollment and Identity user/verification-method usings, as the task asks.

The test builds the service with nulls for every dependency except the fake devices service. So the add and delete paths must not touch the other collaborators. I still need to check that the existing methods don't log or map through them on these paths. The test should pin down several things. Each call must reach the devices service with the same userId and DeviceId, in call order: two activity checks, then one delete. An accepted device (d1) must return true and a rejected one (d2) false. A failed delete that carries a message ("unknown device") must come back only as false.